When the conversion library writes a log entry that spans several lines, the merged log loses the untimestamped continuation line and everything after it from that library's log. All library lines, continuations included, should appear in order in the merged log. Opening the two source logs should also not leave a file handle behind if something fails.

GetLineByDate returns null for a library line that has no timestamp and leaves it pending in strDllCurrentLine. The caller probably reads until it gets null, so a continuation line ends the read: it is never written, and neither are the timestamped lines after it. A line with no timestamp belongs to the entry before it, so I will return it as part of the current interval and clear strDllCurrentLine so the next call reads on. I prefer this to merging it into the previous line's text, which would change the output format. A test should feed "2012-03-05 10:00:01 Ошибка CONV", then "продолжение", then "2012-03-05 10:00:02 Конец" with an interval of 10:00 to 11:00, and expect all three lines in that order.

Separately, both StreamReaders are opened before the try block. If the second open throws, the first reader never reaches the cleanup. Opening both inside the try fixes that. I still need to confirm that the cleanup there checks each reader for null before closing it.